In the Workflow client models, several objects that hold native or network resources are never released. These are the Geodatabase and Table opened to read a feature service layer's definition, and the HTTP client and response in GetRequest. Item-type matching also depends on the current culture. When the portal check runs, the portal's raw JSON is dropped instead of being kept. Please release these resources deterministically, make type matching culture-independent, and keep the raw portal JSON.

The feature-service branch creates a Geodatabase from ServiceConnectionProperties and opens a Table by fsp.LayerId, and neither is ever disposed. Both wrap native connections, so repeated lookups probably hold locks and memory until finalization. GetRequest has the same problem with the client from CreateHttpClient and the synchronous response from client.Get. I plan to turn these into using declarations rather than explicit try/finally blocks, because that keeps the existing flow intact. The table's definition is read inside the same scope, so disposal at the end of the block is fine. For the response, a null check already follows. A using declaration on a null value is legal and simply skips disposal, so the "null returns null" behavior holds. I still need to confirm that nothing read from the response is used after the method returns. Reading the body is awaited inside the method, so this should be okay.

GetPortalItemType calls ToUpper, which depends on the current culture. Under a Turkish culture, for example, a lowercase "i" uppercases to a dotted "İ", so a type name containing "i" would not match its case label, although "pro map" has no "i" and still matches "PRO MAP". ToUpperInvariant fixes that. In the IsPortal check, GetPortalInfo already returns RawJson, so I'll store it on RawJson next to IsPortal. I should check that RawJson is settable here. Tests should pin three things: item types resolve under a Turkish culture, RawJson is populated after the portal check, and GetRequest still returns null on a null response.